Some callers invoke the title/input/password confirmation popup with the older call form: two outline flags, button texts, title, both field values, a cancel callback, and a confirm-with-value callback, with no plain confirm callback. Those calls don't compile today. They should work and show the same popup.

ConfirmationPopup_TitleInputPassword has its own Display. When it is confirmed, it passes InputField.text and InputFieldPassword.text to onConfirmButtonClickedWithValue. Its signature, judging from what I forward to, takes both a plain ConfirmButtonPress and the ConfirmButtonPressWithValue delegate between the cancel callback and showBackButton. The calling code skips the plain confirm slot, so the arguments no longer line up. I'll add an extension Display that uses the existing parameter order minus that slot and forwards null for it. This matches how the sibling popups got their older forms. Extensions are only tried when no instance Display fits, so current calls still bind as before. Editing the instance method instead would break the callers that already use it.

There are edge cases. showBackButton defaults to true and passes straight through. The outline flags keep their meaning. Null for the plain confirm has to be tolerated by the instance Display, which probably holds but needs a look. A test should check that confirming calls the value callback with both field texts and that cancel still fires.